The NX property editor's four pages (event advanced, sub-stream recording, DDNS, mail) are filled with hand-made rows. That happens both in the admin console's "nx" path and in the tests, so the rows do not match what the model reads and writes. Only two settings (event-record extend and DDNS) are checked end to end, and nothing checks entries through the model before saving. I want the pages filled from the model for an NX400 V4.3x file, and entries validated by the model on save with focus moved to the offending field. I also want tests covering sub-stream, DDNS and mail round-trips and an overlong mail address being rejected.

Today the test file has a private `Rows` helper that builds a `PageDataDS` from id/value pairs with made-up titles. For the combo pages, the tests attach a two-item off/on `SelectedRange` by hand. The round-trip test feeds only the event-advanced page and the DDNS page into `SetRecProperties`, then saves and reloads. It asserts 1031 and 604 both come back as 1. The second test checks the mail port text and the sub-stream change event on rows that the test invented itself. The console path does the same thing with its own `Row`/`Page` helpers. Nothing here proves that the page layouts, item ids and option lists the model would produce actually match what the pages expect, or what `SetRecProperties` writes.

The root cause is that page data is never taken from the model. The model now has page builders (`GetPageData_PageEventAdvancedView` and the other three) and a `CheckRecProperties` that validates a page's data against a `RecProperties`. The record-property side registers values, options and text limits for the keys those builders use. The `PropKind` constants are being renumbered to the same 614/618/626/621… numbers. So the right move is to drop the hand-built rows everywhere and go through the model. I could keep `Rows` and just add more keys to it, but that would keep testing a fiction. For example, DDNS value 3 would fail against the fake two-item option list. I would rather the test break when the model and pages disagree.

In the tests I add an `Nx400Model` helper that sets `RecType` to NX400 and `RecVersion` to `Nx4V430`, and calls `LoadCamData`. Both tests share it. The round-trip test builds all four pages from the model and sets extend, sub-stream 1, DDNS 3 and the first mail-to address. For each page it then runs `GetPageData`, `CheckRecProperties` and `SetRecProperties`, the same loop the editor runs. After save and load it reads 1031, 937, 604 and indexed 627 slot 0. Comparing them as one object array gives a single readable failure. Setting the sub-stream combo must still raise `SUB_STREAM_REC_CHANGE`, so I keep that assertion.

The mail test now starts from model data, so it can assert the SMTP port shows "25", which is the model's default for 619. Non-numeric "abc" must still fail `GetPageData`. The mail-address limit is 257 characters with at most 128 on each side of the @. A local part of 129 'a's is short enough to pass the page's own length check. It exceeds the per-side limit, though, so `GetPageData` succeeds and `CheckRecProperties` fails. The error id it reports must be `NOTIFICATIONDESTINATION1MAILADDRESS1_S`. That separation is worth pinning: the page accepts the text, and only the model rejects it.

The console path changes along with this. The `MailItem` alias and the hand-read values are no longer needed. Save has to call `CheckRecProperties` after `GetPageData` and stop on failure. On a model rejection it should call `page.SetFocus(errItemID)` so the user lands on the bad field. When `GetPageData` itself fails, `errItemID` stays 0, so what `SetFocus(0)` does still needs a look.

One edge case is the temp file. It is deleted only at the end, so a failed assertion leaves it behind. That matches current behaviour, and the fixed name means the next run overwrites it. I also want to confirm that the NX400 V4.3x data file class persists 937 and indexed 627. Otherwise the round-trip assertions will fail for reasons outside the pages.